The WEBAPI controller does not compile. Its header imports several namespaces that the solution does not provide, such as Storage.Domain.Entities.Reservations, Swashbuckle.AspNetCore.Annotations, StockInterfaceConnect, the StockConnectManagement ones, LordaliaAppTemplate.Classes and HtmlAgilityPack. Each one fails the build with an unresolved namespace. The controller should build again, with the file's behaviour unchanged.

The controller's using block lists namespaces that nothing in the solution defines or references. None of the controller's code uses a type from them, so they are leftovers. Each one still fails the compile with an unresolved-namespace error. The other imports, such as Microsoft.AspNetCore.Mvc, BelraBex, TorteBex, Google.Authenticator, PaymentDevices and the static import of TorteBex.SdlReportDefaults, resolve and are in use, so they stay as they are. The same pattern of dead Storage.* and Infrastructure.Common.* imports appears in sibling controllers, and those need the same cleanup, except where an import names a type, which becomes a static import instead.

I plan to comment each dead directive out rather than delete it, with a short note saying the namespace does not exist and nothing from it is used. That keeps a trace for anyone who later brings back a package such as Swashbuckle or HtmlAgilityPack. Before committing, I need to grep the file for attributes like SwaggerOperation and for HtmlDocument usages, to be sure no symbol quietly depended on these imports. The check that matters is that the WEBAPI project compiles cleanly and the controller's routes behave as before.